When production time is recorded for a ticket, only one article/sequence gets its availability minutes written. That is always the last group processed. Every other service line on the ticket keeps an empty or stale tps_TempoProducaoDisponibilizacaoMinutos. Reports and tests that look at any service other than the last see wrong production times. Each service (item and sequence) on a ticket should get its own computed minutes stored, in both code paths that compute production time.

Both routines walk the query rows and accumulate Minuto per group. Minuto is reset whenever tps_NumeroItem or tps_Sequencia changes, and the existing comment already admits the catch. UpdateProdcutionTime runs once, after the loop ends, using whatever Item, Sequencia and Minuto are left over. So only the final group is persisted, and the totals for earlier groups are thrown away when the reset happens. The same pattern appears in the second routine, which uses mete.sbl_NumeroSerieTicket and mete.sbl_NumeroTicket.

I'll move the UpdateProdcutionTime call inside the per-row loop, at the end of the row's processing, in both places. I'll also drop the misleading half of the comment. Calling it once per row means a group's row gets rewritten with a growing Minuto. That is more writes, but the last write for each group holds its complete total. The alternative is to flush the previous group at the reset point plus a final flush after the loop. That needs extra state, and the first-row case is awkward because Item starts out unset. Per-row updates are simpler and correct as long as UpdateProdcutionTime overwrites rather than adds, which I should confirm.

The existing test only checks the last service of ticket 7021. It should assert that every service's tps_TempoProducaoDisponibilizacaoMinutos falls within the expected range.